Three end-of-battle rewards are wrong today. With the turns system on, the bonus for unused moves raises the score but never reaches the player's coins, and the gold it adds differs depending on whether the star screen is skipped. If two victory screens open at once, the level XP is credited twice. On the level-up popup, tapping a second stat while the first is counting up spends a second point. Each of these gives players rewards they did not earn or withholds ones they did, so skipped and unskipped results must match and each reward must land exactly once.

In GKSLevelVictory the coin shower credits gold_bonus to Inventory.Coins when it starts. When the counter runs, CountDownMovesLeft later adds the moves bonus to gold_bonus but nothing adds it to Coins, so the label and the wallet disagree. The skip path adds the whole bonus to cur_points but never to gold_bonus, so skipping gives less gold. I want both paths to end the same way: with 100 points, 3 moves and a starting gold_bonus of 300, the score reads "3,100", three stars are saved, and gold_bonus and Coins both reach 3300. So the skip path adds moves_left_bonus to gold_bonus, and CountDownMovesLeft credits down_to to Coins directly. I would rather keep the "credit at shower start" rule and top it up than move the shower's credit later, because the rewarded-video doubling depends on that call crediting gold_bonus a second time. That comment needs updating to mention the new top-up.

VictoryScreen already looks for duplicates and destroys every instance but the first. Destroy is deferred, though, so the duplicate still runs the rest of its setup and grants XP a second time. The fix is for any instance that is not temp[0] to unregister its back button and return at once. SkipToTheEnd also calls StopCoroutine(CountDown()), which stops a freshly made enumerator and not the running one. I'll keep the running coroutine in a field and stop that, with a null check in case skip is pressed before the trumpets start.

PopupLevelup.SelectStat leaves every stat button interactable, so a second tap during the count-up applies another stat. Turning all of them off at the top of SelectStat is simplest, since only one point is chosen per screen and the buttons should stay off until the map loads. GKSLevelVictory's OnDestroy probably also needs to unregister its back button, because the gold test destroys the results screen and opens another in the same run.

The tests should pin down each case. The gold test loops over skip and no skip, resetting coins, gold and stars each time. The XP test fires OnVictory twice and expects XP of 400, level XP of 400 and a single VictoryScreen. The level-up test taps two stats one step apart and expects LevelAtt 1, LevelDef 0, an unchanged defence label, and the world map loading afterwards.